The ProofColor resource code, along with several RDT and IJP resource and process classes, is full of redundant casts. These are casts to object when calling Marshal.ReleaseComObject, and interface casts on values that already have the target type. They add noise, trigger analyzer warnings and make the COM lifetime code harder to read. The wanted outcome is the same behaviour with the needless casts gone.

In this file, every call to Marshal.ReleaseComObject wraps its argument in an explicit (object) cast. That covers issued in the catch path, ccmap in the finally block after host.TimedNow(), and ccmap and host after r.ForceExit(0). ReleaseComObject takes an object parameter, so the implicit reference conversion already applies and the cast does nothing. In the other files, the results of COMActivator.HostCOM<...> are cast to IRDT128, IPrintMan or FeedDot.IFeedUtils. IPlugSite is also cast to IProcessHost. Dropping those casts only compiles if HostCOM's return type, and IPlugSite itself, already convert implicitly to the target interfaces. Probably both hold, but I check the signatures instead of assuming.

I only remove casts and do not restructure the release logic. The IsComObject guard on ccmap stays, and so do the release on failure and the catch around the forced exit. The release order is also unchanged. Casts to object on reference types never change overload resolution or runtime behaviour here, so the risk is low. The main check is that the build stays clean. Existing tests covering host startup, failure cleanup and shutdown should pass unchanged. No new test is needed beyond confirming that COM objects are still released on those paths.